Every screen on the main menu's stack repeats the same IUIElem boilerplate: a PlayAnimation that yields nothing, a Hide that just deactivates the game object, and the Show, GetCommandTypes and Command members. GUITextMenu and GUIIconList have their own copies, as do the gallery, shop, lottery, battle team, world map and text list screens. Adding a new screen means copying all of this again, and the copies already differ (GUIIconList marks its copies virtual, GUITextMenu does not). I want these screens to share one default for the no-animation and put-away behaviour, so each screen holds only what is really its own.

Right now GUITextMenu and GUIIconList each derive from MonoBehaviour and implement IUIElem directly. Each has a PlayAnimation that only does yield break, its own GetCommandTypes, a Command getter returning cmd, and a Hide that releases the current command when cmd is not null and then calls gameObject.SetActive(false). GUIIconList declares PlayAnimation and GetCommandTypes as virtual while GUITextMenu does not, which shows how the copies drift apart. The same empty animation shows up in the gallery, shop, lottery, battle team, global map and text list screens, and most of those also have a Hide that does nothing but deactivate the object.

My plan is an abstract base class, UIElemScreen, that derives from MonoBehaviour and implements IUIElem. Show, GetCommandTypes and Command are abstract, because every screen has to supply them. PlayAnimation is virtual and yields nothing. Hide is virtual and deactivates the game object. I picked an abstract class over an extension or a static helper because the interface members need real implementations on the type, and a base class lets a screen override only what differs. GUITextMenu keeps IUIBackButton alongside the base, and GUILottery keeps IUIDynamicElem, so a single base class is enough.

In this file both classes swap MonoBehaviour, IUIElem for UIElemScreen. Their Show, GetCommandTypes, Command and Hide become overrides, and both PlayAnimation copies go away. Both still override Hide, because they release state tied to cmd before deactivating, and their bodies stay as they are. Show calls Hide() first, and that still resolves to the screen's own override. GUIIconList's GetCommandTypes was virtual, so a subclass may override it; since it is now an override, a subclass's override still works. Anything that overrode its PlayAnimation would now override the base's virtual method, which is fine, but I should search for subclasses of GUIIconList to be sure. The other screens named above switch over the same way. Most drop their plain Hide and use the base one; the text list keeps its own Hide. I also need to check that each file still has the using directives it needs.

This is a behaviour-preserving refactor, so a test should pin down what stays the same. After Hide, each screen's game object is inactive. PlayAnimation finishes right away for any animation. GetCommandTypes returns the same types as before. Command reflects the command last passed to Show. For GUITextMenu and GUIIconList, Show followed by Hide should still run their cmd-specific cleanup.